The operation window's command code no longer lines up with the updated device and model layers that it shares with the CQV build. Opening the serial port still goes through the old measurement-site setup. Several other call sites still use enum members, overloads and integer types that the shared libraries have since changed. The commands need to compile and behave correctly against the current APIs. Opening the port with dummy serial devices enabled should bring up the emulator matching this machine's equipment, so the ICM and CQV can share one code path without special-casing.

Today the port-open command reads the port and baud rate, takes the machine type from the equipment provider and the UseDummySerialDevices debug flag from the user settings, and passes all of these to ConnectionManagerViewModel.Source.InitMeasurementSite. Only after that does it start environment watching and set IsPortOpened. The connection layer now seems to initialise the serial device itself, choosing either the real port or the emulator for the machine's type. It wants the whole EquipmentProvider rather than just the machine type. So I will call InitSerialDevice with the dummy flag, port, baud rate and MainViewModel.Current.EquipmentProvider. I will keep the ordering: environment watching still starts only after initialisation returns, and the port is marked open only after that too. The local machineType variable becomes unused here, and I will check whether anything below still needs it.

The remaining edits follow renamed or retyped members in the shared code. The attachment enum member I compare against in the JIG-availability getter is now spelled JIG rather than Jig. The getter's logic stays as it is: measurement idle, an attachment present, and either a JIG, a CollectingStage96, or a center-slide jig as the additional attachment. The unload path resets AttachmentLoadingStatus.Status to the Unloaded member of the loading-status enum. I need to make sure the type name I write there matches the enum as it is actually declared, because a misspelling will simply fail to compile.

TimelapsConditionViewModel.ChangeFPS apparently no longer takes the boolean argument. Two call sites pass true: the finally block after the objective-lens change and the setting-reload path in another commands file. Both need to call the parameterless form. That matters in the finally block because it must run on both success and failure before the handlers are reattached. The handler assignment AcquisitionSettingChanged = ChangeFPS already uses the method as a delegate, so the parameterless signature probably fits it better anyway.

The stage-speed fallback compares SpeedSettingInfoList entries by Number against stageSpeedParameter.MoveMode. MoveMode is now typed as XYStageControlParameter.EXYStageMoveMode, so the comparison needs an int cast. The fallback assignment from vm.XYStageSpeed needs a cast back to the enum. The existing note still holds: Number must be unique, because SingleOrDefault throws when two entries match. An unsupported speed must still fall back to the current XY stage speed.

For testing, I want to pin down a few cases. Opening the port with dummy devices on should produce the emulator for the configured machine type, and IsPortOpened should become true only after initialisation succeeds. An unsupported MoveMode should be replaced by the current XYStageSpeed, and a supported one should be left untouched. The JIG availability flag should be true for a JIG attachment and false when the measurement is busy. Alongside this work, recording start and exit in a sibling file now guard the CQV-only extended filter wheel against null and set ProtocolStatus to Progress or Idle, so an ICM run should start and stop recording without a null reference.